The unit code field on the FrmEmb01 form accepts any character a user types, and pressing Enter in it does nothing. It should accept only whole numbers of limited length, and Enter should bring up the matching record. This saves an extra click and keeps bad codes out of the lookup.

Right now TxtCodUni has no KeyPress or KeyUp handling in this form, so letters and symbols go straight into the box. Nothing reacts to Enter. The form already has a routine, despliega, that shows the data for the current code. IClsLlenaControl already offers helpers like Mensaje, and an Enteros filter that takes the key event, the textbox and a length, probably limiting input to digits up to that length. I'll reuse that helper with a limit of 10 rather than write my own character check, so the behaviour matches other numeric fields.

For Enter I'll handle KeyUp and call despliega when e.KeyCode is Keys.Enter. That fires once the key is released, and the text is already complete by then. I still need to check how despliega copes with an empty or non-existent code. A test should confirm that letters are rejected, that input stops at 10 digits, and that Enter loads the record.